Disk space reported for present disks is wrong. A disk that is present keeps whatever space values it had before, for example the pool's figures, or nothing for a disk outside the pool such as an external USB drive. A missing disk, by contrast, gets its space recalculated from volumes that are no longer there. Present disks should report capacity, used and free space from their own volumes. Missing disks should keep their last known values.

In `Volume(DiskDrive, ManagementObject)` the early return fires whenever `diskDrive.Status` is not `QSM_OBJECT_STATUS_MISSING`. Its comment says this on purpose: recalculate only for MISSING disks. That is the wrong way round. A present disk never has its mount points or space refreshed from its volumes, so the pool disk shows the pool's capacity and used figures instead of its volumes' totals. A disk outside the pool, like the USB drive, gets no volume-based space at all. Meanwhile a disk that has gone missing has its mount points cleared and its space recomputed from volumes it no longer has. I will invert the guard so MISSING returns early and every other status recalculates. I prefer that to dropping the guard, because recomputing a missing disk would wipe out its last useful figures.

Tests need to pin several cases. The pool disk should take its capacity and used values from its volumes, while free stays the same. The USB disk should get capacity, used and free from its volume. A missing disk should keep the pool's capacity and free instead of volume-derived numbers. Editing one volume's free space on a present disk should change that disk's used and free. The logged UsedSpace value in the CSV should follow the new used figure.